Importing EDI documents into Optima fails to match existing contractors. The lookup by tax number (NIP), and the fallback by name, city and e-mail, query a table and id column that Optima's contractor data does not use, so an existing partner is never found. When a new partner is created, the NIP is also not stored through the form Optima's contractor object accepts. Lookups should find the right active contractor in Optima, picking the same card on every import, and new contractors should get their NIP.

Both partner lookups select `Knt_GIDNumer` from `CDN.KntKarty`. Optima keeps contractors in `CDN.Kontrahenci`, keyed by `Knt_KntId`. The filter columns (`Knt_Nip`, `Knt_NipE`, `Knt_Nieaktywny`, `Knt_Nazwa1`, `Knt_Miasto`, `Knt_EMail`) can stay as they are. So I only change the table and the id column, both in the select and in `ORDER BY`. That ordering is what makes `TOP 1` return the lowest id whenever several active cards match, so the same card is chosen on each import. It has to sort by the new id column, and the comment that mentions `Knt_GIDNumer` must name `Knt_KntId` too. I still need to check how callers use the returned scalar: it is now a `Knt_KntId`, so any code that treats it as a GID number needs a look.

For the NIP, the code currently calls `Knt.UstawNIP(Knt.NumerNIP, "PL", nip, 1)`, passing the NIP object back into a method on the contractor. On Optima's contractor the setter is a method of `NumerNIP` itself, so I call `Knt.NumerNIP.UstawNIP("PL", nip, 1)` with the same arguments. The prefix stays fixed at "PL" no matter what `a.KrajKod` holds, and the surrounding try/catch stays as it is.

Tests against the substitute ERP database should cover these cases:
- With two active cards sharing a NIP, one stored in `Knt_Nip` and one in `Knt_NipE`, the lower `Knt_KntId` wins.
- Inactive cards are ignored.
- The name-based path only matches contractors whose NIP is empty.
- An empty e-mail matches any card, while a given e-mail must be equal.
- A newly created contractor ends up with the NIP set.